Several places that need "every rider" reach into the by-id lookup and take its values just to enumerate cyclists. That ties rank, category and team/nationality queries to how RaceData indexes riders internally. These callers should enumerate riders through a plain all-riders view of RaceData, with ranks, category lists and team listings coming out exactly as they do today.

Today UciCategories, the overall UCI rank and the per-category rank all call RaceData.Current.GetCyclistsById().Values. They only iterate: SelectMany over point keys, then Distinct and OrderBy, or Count of riders with more points. The id lookup adds nothing, and it leaks the dictionary shape into the callers. The same pattern shows up in PlayerTeamRiders and in CleanupTasks.Nationalities, so I am switching all of them together to RaceData.Current.GetCyclists(). A call site that still uses .Values keeps the coupling I am trying to remove.

Behaviour must not shift. The rank methods count riders strictly above this rider's total or category value. They depend on each cyclist appearing exactly once in the sequence, so GetCyclists must return the same set as the dictionary values, with no duplicates. That still needs a look before I rely on it. Order is not an issue here: UciCategories sorts, the counts are order-free, and PlayerTeamRiders sorts explicitly. Nationalities uses Distinct with no sort, so its element order follows enumeration order.

A test should fix a small roster and check that the overall rank, the per-category rank and the category list match the old results. It should also cover a rider with no points and a category that only appears in estimated points.